The spectral classification dialog for a project crashes if the project is not in the app state when the store updates. For example, this happens before the project has loaded or after it has been removed. The dialog should tolerate a missing project, wait quietly, and pick up once the project appears.

Right now Update calls Initialize unconditionally. Initialize looks up AppStateSelectors.GetProject(appState, _projectId) and reads .SpectralClassification without any null handling, and the existing comment even admits that a missing project throws here. Update then repeats the same lookup. Any store notification that arrives while the project is absent from the state therefore throws a null dereference. The editing-rights dialog reportedly returns early in this case, and I want the same behaviour here.

I'll put the guard at the top of Update, not inside Initialize. That covers both the initialization lookup and the later dereference in Update with a single check. _init also stays false until real data exists, so dialogOption gets seeded on the first update that actually has the project. I'll reword Initialize's comment so it says its precondition is guaranteed by Update. A test should push an update with no project present and expect no exception and no initialization. It should then add the project and confirm that dialogOption comes from the state's Dialog.Object.